When an XML file references validation schemas, one schema that cannot be loaded aborts the whole process. This happens with an unreachable http/https URL, a malformed schema, or a path that throws. The loop should instead keep going through the remaining schemas. A failing schema should not crash setup; the later validation step is where problems should surface and be reported to the user.

Today the loop over `validations` adds each schema to `_XmlSchemaSet`. An entry starting with "http:" or "https:" is added directly. An entry that exists on disk is added as is. Anything else is resolved relative to the directory of `originalFilePath`, and only that path resolution is wrapped in a try/catch. The `_XmlSchemaSet.Add` calls themselves are unguarded, so a network failure, an invalid schema document, or a bad URI throws out of the loop. That abandons every schema after it and probably fails the file handling outright.

My fix is to wrap the whole per-schema body in one try/catch and ignore the exception, leaving a comment that verification will fail later and report the error. I prefer this to guarding each `Add` call separately. It covers all three branches uniformly, and it also covers `StartsWith` or `File.Exists` oddities, while keeping the existing branch logic untouched. The inner catch around path resolution stays, though it is now redundant. A test should give one broken schema followed by a valid one and check that the valid one still lands in the set and that no exception escapes.